The render preview runner and the plugin's rig report loop spell out full Unity namespaces on almost every type: cameras, scene management, render pipeline events, time, application events and game objects. Other lines in the same file already use short names such as Time.deltaTime, so the style is mixed and long lines are hard to read. I want these references to use the plain short type names, in line with the rest of the code, and nothing about runtime behaviour should change. The camera bootstrap, scene-load logging, heartbeat and cleanup must all keep working exactly as before.

The runner class derives from a fully qualified UnityEngine.MonoBehaviour. Its static callback field is typed as an Action over UnityEngine.Rendering.ScriptableRenderContext and UnityEngine.Camera, and the solo camera delegates are Func<UnityEngine.Camera>. Arm reads UnityEngine.Time.realtimeSinceStartup, compares against UnityEngine.CameraType.Game, builds a new UnityEngine.GameObject, and subscribes to UnityEngine.SceneManagement.SceneManager.sceneLoaded, UnityEngine.Rendering.RenderPipelineManager.endCameraRendering and UnityEngine.Application.quitting. The log messages in StartPreview, the heartbeat, OnSceneLoaded's signature, OnDisable and OnDestroy repeat the long SceneManager path too. The code works. It is just noisy, and it is inconsistent, because Update already writes Time.deltaTime without a qualifier.

My fix is to drop the qualifiers and rely on using directives. The fact that Time.deltaTime and File.Exists already compile bare means UnityEngine and System.IO are probably imported already. I still need to check whether the file imports UnityEngine.SceneManagement and UnityEngine.Rendering. If it does not, I add them, or SceneManager, Scene, LoadSceneMode, RenderPipelineManager and ScriptableRenderContext will not resolve. I prefer plain using directives over aliases. Aliases would add a second set of names to remember, and nothing in this code suggests any type needs renaming.

There is one place I deliberately leave alone: UnityEngine.Object.Destroy and UnityEngine.Object.DontDestroyOnLoad. The file uses Action, Func and Exception, so System is imported, and a bare Object would clash with System.Object. Keeping those two calls qualified is the correct choice, not an oversight. I also check the other short names for collisions with System, System.IO or anything else the file imports. Camera, CameraType, Application, Scene and GameObject should be unambiguous under the usual Unity imports. Still, if the project imports a namespace with another Application, the compiler will flag it, and I will qualify just that one.

Behaviour has to stay identical. The one-second throttle uses now < nextAttempt. Only cameras with cameraType equal to Game are considered. The runner is still created once, marked DontDestroyOnLoad, and subscribed to sceneLoaded. StopBootstrap still unsubscribes both events and nulls cameraRendered. OnDestroy still unsubscribes sceneLoaded before disposing the preview. Every interpolated log string keeps its exact text. Only the expression that produces the scene name gets shorter, so anyone grepping logs sees no difference.

The same cleanup applies in the plugin's coroutine, where new UnityEngine.WaitForSecondsRealtime(0.5f) becomes new WaitForSecondsRealtime(0.5f). The half-second real-time wait stays the same. Since Plugin derives from BaseUnityPlugin and is a Unity component, UnityEngine is probably imported there already. I will confirm that rather than assume it. If other files use the same long forms, they could get the same treatment later, but I keep this change limited to these spots.

No new logic needs a unit test. The meaningful check is that the project compiles with no new ambiguity errors, and that a quick run behaves as before. The armed message should appear. The runner should be created once the solo gameplay camera renders, and scene-load and heartbeat lines should log the active scene name. Quitting should unsubscribe the render callback. If any existing tests exercise the runner's bootstrap or the rig report loop, they should pass unchanged. That is the real sign this is a pure readability change.